The update server address lookup is duplicated. The same long configuration read for the UpdateServer setting is written out wherever the app calls the server: twice in the upgrade check in this file, and again in the ad-loading routine. Each copy must be kept in step by hand, which invites drift. All callers should share one source of the address, still read fresh each time.

Right now this file builds its upgrader.php URLs by calling ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) inline and pulling the UpdateServer setting's Value. It does this once for the version query and again for the download that passes upgrade=upgradenow. The Upgraderoutine class does the same read before fetching adlink.txt and adimage.png. I want one read-only property on Upgraderoutine, updateserver, that wraps the lookup. This file then uses upgrader.updateserver, and the using for System.Configuration here can go.

I am making it an expression-bodied property rather than caching a field in the constructor. That keeps the current behaviour of reading the config fresh on every request, so an edited config is still picked up. A missing UpdateServer key still throws a NullReferenceException, as it does now, and the existing try blocks still catch it. I still need to check that upgrader refers to a Upgraderoutine instance that exists before these calls run. A test should confirm that both URLs are the configured value followed by upgrader.php?program= and the program name, with &upgrade=upgradenow appended on the second.